When the player falls into a hole, water or lava, the death code sets the player's health using state names that the rest of the object code no longer shares. The player should enter the same plunged state the object code already defines, so the plunge is handled consistently and the project builds cleanly.

Right now the hole-and-lava death path calls SetHealthState on m_pPlayerObject with HEALTH_STATE.DYING_IN_HOLE_OR_LAVA as the current state and HEALTH_STATE.POST_HOLE_OR_LAVA_DEATH_INVULNERABLE as the follow-up, with the current timer time and a duration of -1. JObject already names its player health states: COLLAPSED, PLUNGED and HEALTHY_STATE, valued 0 to 2. The HEALTH_STATE names are being cut back to the single value 3 that none of those cover, so these two names go away. A plunge into a hole or lava is exactly JObject.PLUNGED_STATE, and I pass it as both the current and the next state. I do not route the death into an invulnerable value. Nothing is meant to enter state 3, and with a -1 duration the player probably stays put until the level resets anyway.

The same cleanup is happening elsewhere in JObjectManager. The trailing false arguments to the M2 flag helpers, Id, Moved and Collide are going away. Collision checks now use PARKED_CT, HEAD_ON_CT and STOPPED_ON_PLATFORM_OF. I still need to search for any other uses of the old HEALTH_STATE names, and for checks that compare against the old post-death value, since those would now never match. A test should drop the player into a hole, into water and into lava, and check three things: the health state reads PLUNGED_STATE, the buttons stay disabled, and score timing has stopped.